The parameters of the private helpers `Copy` and `GetStuFilterGroupModel` in the student filter views are spelled `stuGropuList`, a misspelling of "group". The doc comment repeats it. This makes the code harder to read and search. It is also easy to confuse with the `StuGropuList` property. The parameters should read `stuGroupList`, with no change in behaviour.

In both view files, `Copy` takes `stuGropuList` but only null-checks it. Its loop then iterates the `StuGropuList` property, so the copy always comes from the bound property. `GetStuFilterGroupModel` really does walk its parameter and returns the first group whose `GroupID` matches. The argument and the property differ by one capital letter, which makes that quirk in `Copy` hard to notice. I'm renaming only the parameters to `stuGroupList`, along with the `<param>` doc tag and every use inside each method. Renaming the public-facing `StuGropuList` property would ripple into bindings and callers, so that probably needs a separate look. The local `newStuGropuList` in one file also stays as is for now.

The rename has to be applied the same way in both files, because the helpers are duplicated there. I'll leave `Copy`'s property-versus-argument behaviour and the first-match rule alone and only keep the comments accurate. No test should see any difference. Checks that a copy is produced when the argument is non-null, and that lookup by `GroupID` returns the first match, would still pass unchanged. A build would confirm no stray reference to the old name remains.